The Retinex processor appears to ignore its Gain and Offset settings, and the colour-layer processor can paint the brightest pixels black when Otsu finds fewer thresholds than the requested number of layers. Both settings should reliably affect the output as users expect.

Two processor bugs probably need fixing. For Retinex, the SSR output with Gain 0.5 and Offset 20 should be the plain SSR output scaled and shifted per pixel, rounded back to a byte. That means gain and offset apply after the usual output stage, not somewhere earlier where normalisation would cancel them. The processor code still needs a look to see where they are dropped. The test pins this exactly: a flat 32×32 image at 40 with a 16×16 block at 200, and the shifted result must equal Math.Round(v * 0.5 + 20) for every pixel.

For colour layers, a two-level image (two pixels at 0, two at 255) asked for 4 layers with Otsu gives fewer thresholds than layers. The top pixels then seem to fall outside any mapped layer and end up black. The layer count should follow the thresholds actually found, so the top layer runs from 128 to 255 and MidValue gives 191. The test checks that single pixel.